The spinning title-screen objects driven by ObjectMotion do not turn at a sensible rate. Their rotationspeed should mean degrees per second around z, but today it produces a small, odd rotation unrelated to that value. The spin should follow the configured speed, and the effect test should check that rate instead of the current broken result.

ObjectMotion's update reads transform.rotation.z, which is the z component of a quaternion and not an angle. It adds rotationspeed times deltaTime to it and writes it back into the quaternion. That leaves an unnormalised rotation with no clear link to rotationspeed. The effect test locks this in: with rotationspeed 0.1 it expects an euler z of about 11.4, so it describes the bug, not the intent. The fix in ObjectMotion works on transform.eulerAngles instead, so the z angle grows by rotationspeed degrees per second. Once that is in, this test has to change with it.

I am setting rotationspeed to 30 and expecting eulerAngles.z to be 30 within one decimal place. The drifter and mover position checks suggest the scene runs for about one simulated second, so 30 degrees per second should give 30. A value of 30 also stays well below 360, so wrap-around in eulerAngles cannot hide a wrong rate. The other assertions in this test stay as they are.